In the loop that checks each row's VAT percentage against the configured tax rates, the temporary string holding the normalized rate has an unclear name. Rename it so it reads as the VAT (DPH) rate it actually holds, with no change in behaviour.

The method walks the rows of oT, reads the percentage from the "dako" column and derives nPR. It then loops over Functions.gTaxRates. For each EFoxVatRates entry it takes VATRATE, swaps "." for ",", converts the result to decimal and compares it with nPR, setting lFind and breaking on a match. The local that holds the converted rate string is called cTosk. That name says nothing about its content, while the value is plainly a VAT rate. cDph matches the Czech term for VAT and the project's c-prefix convention for strings.

This is purely a rename. The declaration and both uses inside the inner foreach have to change together, and nothing else references the variable. The comma replacement and the Convert.ToDecimal comparison stay exactly as they are, including their dependence on the current culture's decimal separator, so no new tests are needed. Existing behaviour, meaning which rows set lFind and feed cMSG, should be unchanged, and the build just has to compile.